The server management view gets confused when Widget Designer is in play. A device without a Pandoras Box version is greyed out even when Widget Designer is the selected application and the device has Widget Designer installed. Collected log runs are processed under whatever application happens to be selected in the UI, not the application they were collected for. Separately, when a second connection request arrives for a server address that already has an active connection, it is silently dropped and never runs. Each device should be enabled according to the application selected now, each log run should be handled as its own application, and duplicate connection requests should wait their turn instead of vanishing.

Right now the device status update disables a device whenever `deviceVm.PbVersion` is empty, whatever is in `SelectedPbApplication`. For Widget Designer the relevant field is `WdVersion`, so I parse the selection with `GetEnumValueFromDescription<PbApplications>()`. A device is then disabled only if Pandoras Box is selected and `PbVersion` is empty, or if Widget Designer is selected and `WdVersion` is empty. Other applications, such as PbMenu, no longer trip the check, which is probably what is wanted, though I'd confirm that. In the log subscription, the app is also read from `SelectedPbApplication`. That is wrong if the user changes the selection while a run is in flight. The run's folder name already encodes the app, so I take `Path.GetFileName(logPath)` and map the prefix: "WD_Logfiles" goes to WidgetDesigner, "PbMenu_Logfiles" goes to PbMenu, and anything else to PandorasBox. I should check that the folder naming elsewhere really uses those prefixes.

In the connection consumer, `_connectionDictionary.TryAdd` failing means the address is busy, and the connection is simply lost. I put it back on `_connectionQueue` with `ct`, unless its `Source` is already cancelled, so it gets retried later. Re-adding could spin if the earlier connection never leaves the dictionary, and `Add` may throw on cancellation or completion, but the existing catch covers that. Tests should cover enabling per selected app, app detection from folder names, and a duplicate-address connection eventually connecting.